Components such as FollowTarget (and elsewhere StorageItem or HpBarAddon) are sometimes not added when an object lacks them, so code like AttachFollowUI, AttachFollowFX or the FX attach path ends up calling SetTarget on a missing component and throws. Any "get it or add it" lookup on a GameObject should reliably yield a live component, in the editor and in builds.

Today each of these sites does GetComponent<T>() ?? AddComponent<T>(). The C# null-coalescing operator checks reference null only and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent on a missing component can hand back a placeholder object that compares equal to null through Unity's == but is not a null reference. A component that was destroyed, for example on a pooled object, behaves the same way. In those cases ?? keeps the dead object, AddComponent never runs, and the next SetTarget, Setup or Active call fails. A plain null-conditional or a cached field would have the same problem, so I'm switching to an explicit `if (x == null) x = AddComponent<T>()`, which goes through Unity's operator.

The same idiom is in several other classes (SmallViewGameMode, EnemySpawnFinal, the StorageItem users in Awake) and in further files, so I need to search the project for "GetComponent<" followed by "??" and fix every one. A test should cover a GameObject without the component, and one whose component was just destroyed, and check that the helper returns a live component that SetTarget can be called on.